The polyline simplifier is very hard to work with because its members have opaque names. The method that appends a point, the one that sets the distance tolerance and the one that runs the simplification all have long meaningless identifiers. The point list and the tolerance fields are just as cryptic, and even a code comment refers to the tolerance by its opaque field name. Callers and maintainers cannot tell what anything does without reading the body. I want every member to have a descriptive name, with the simplification behaviour left exactly as it is.

The simplifier keeps a linked list of points in a field called gxb and a tolerance in gxc. The constructor clears the list, one override appends a point, and another stores the tolerance. The third does the work. It returns early when there are fewer than two points. Otherwise it walks anchor, middle and current enumerators, projects the middle point onto the line from the anchor toward the current point, and measures the distance. While that distance is strictly below the tolerance, the current point becomes the candidate. When it is not, the candidate is kept and becomes the new anchor. The loop runs until the current point equals the list's last value, then the last point is appended and the list is replaced with the result. The logic is fine, but the names give no hint of any of this.

The fix is to rename, not to add wrappers or more comments. Wrappers would leave the opaque names in the API. Comments already exist and still read poorly when they quote gxc. So the list becomes points, the tolerance becomes maxDistance, and the three overrides become names that say what they do. The comment explaining when a candidate is kept needs updating too, so it no longer mentions the old field.

These methods are overrides, and the two fields are not declared in this class, so they probably live in SimplifierBase. The abstract declarations and fields there must be renamed together with this class. Any other subclass and every caller of these methods also needs a look, or the build breaks. Related value and sampler classes are getting the same kind of naming pass, for example the point-at-parameter method, so the naming here should stay consistent with those.

Nothing about behaviour should move. A test should pin down that fewer than two points leaves the list untouched, and that collinear points collapse to just the first and last. It should also check that a point exactly at the tolerance distance counts as off the line and forces a new anchor, because the comparison is strictly less-than. Running the existing callers against the renamed API then confirms that only names changed.